A tournament loaded earlier stays in memory when the player starts a quick match, practice or a multiplayer match, so that match's result could be tied to the tournament. Those matches should let go of it, leaving it saved in the profile. Finished multiplayer matches in the inbox should also be acknowledged so they stop reappearing.

Right now `HostMatch` and the resume path in `GPGMultiplayerFunctions` set `MatchData.match` and load a scene without touching `TournamentData.saveData`. The quick-match branch of `SetTeamsForMatch` and `MatchReferee.Trigger` in practice or tutorial mode do the same. A tournament opened earlier therefore stays live beside an unrelated match. Setting `saveData` to null at each of these starts, and in practice or tutorial mode also clearing `MatchData.match`, is enough, because the tournament remains in `PlayerData.currentTournaments`. It must not be cleared when a tournament's own match loads.

In the same class, the `MatchStatus.Complete` check sits in the later branch, probably the one that handles invitations. A finished match that comes back through the first path is then never passed to `AcknowledgeFinished`, so it stays in the inbox. I'll move that check up beside the resume check. The multiplayer test should seed a `TournamentSaveData` before `HostMatch` and assert it is null afterwards. After the match ends, one `CheckInvites` should show the acknowledged "MATCH COMPLETE" summary with both chases, and a second should log "Play Games inbox: no match".